The main plugin file imports several game and third-party namespaces it never uses, including PathGenerator, LeastSquares.Overtime, LIV.SDK.Unity, Steamworks.Data, UKEnemyIdentifier.Components and UnityEngine.Networking. It should depend only on what it really uses, so the mod can be built and tested against a smaller set of game references.

The file opens with a long list of usings, several of which appear unused: LeastSquares.Overtime and its Pages namespace, LIV.SDK.Unity, PathGenerator.PathGenerator plus two static imports of its Data and Pathfinding types, Steamworks.Data, UKEnemyIdentifier.Components and UnityEngine.Networking. Each one still ties the build to an assembly that must supply that namespace. That matters if the mod is to be compiled against the minimal game surface the new launcher and server tests probably rely on. I keep Steamworks, UKEnemyIdentifier, TMPro and the BepInEx usings because the code probably still uses them. A sibling file drops the same PathGenerator and Overtime imports, and the logging file drops GameConsole.Pages.

The risky cases are the two static usings. Any unqualified call to a member of Data or Pathfinding would stop resolving once they go, so I rely on the compiler to catch this rather than trusting a text search. Tests should show that the project builds and that the load sequence still logs its four messages and writes the config.